In the setup tool's task selector, choosing "create shortcuts" or "set auto-renew service" for a program that is already installed does nothing. Users expect these tasks to remake the program's shortcuts at the chosen level and to record the auto-renew choice, without reinstalling.

In the view model, the task switch has no case for CreateShortcuts or SetAutorenewService, so those tasks fall to default and break. The Setup class has no entry point for changing settings on an existing install. Its other runs go through the private Execute helper, which takes the install directory, setup directory, title, a prepare callback and the work delegate. I add a public RunChangeInstallSettings(installDirectory) that calls Execute with no setup directory, no prepare step and Msg.Install as the title. The work delegate calls Installer.ChangeInstallSettings with the _shortcutLevel and _autoRenewActive fields this Setup was built with. Reusing Execute keeps progress, error reporting and cancellation the same as for the other tasks. Writing a separate code path would split that behaviour.

The installer method returns false with a ProgramNotInstalled error when the ini says the program is not installed. Otherwise it deletes the old shortcuts first, so lowering the level also removes shortcuts that are no longer wanted. Then it saves ShortcutDesktop, AutoRenewActive and the new shortcut list. The view model turns auto-renew on for SetAutorenewService and leaves the user's existing choice for CreateShortcuts. Tests should cover three things: a missing install fails cleanly, a level change removes the desktop shortcut, and the ini values are saved. Whether Msg.Install is a fitting title for this run probably needs a look.